When the tracker number is mapped to the first Excel column (index 0), the import ignores that column and generates trackers from the ERP ID instead. Trackers in column 0 should be read like those in any other column. Column 0 is a legitimate mapping, so these trackers are currently lost.

Right now the import reads ImportIndices[16] into indx2a. It generates a tracker from the ERP ID when indx2a <= 0 or createalso is set, and it reads the tracker cell only when indx2a > 0. So a mapping to column 0 is treated exactly like an unmapped column, and the comment even documents that as intended. But 0 is a valid column index for r. The unmapped case is probably signalled by a negative index, so the <= 0 and > 0 tests are off by one at the boundary.

The fix is to make the ERP-derived branch fire on indx2a < 0 or createalso, and the cell-reading branch fire on indx2a >= 0. I also need to update the comment so it no longer describes column 0 as unmapped.

I should check that the mapping code really stores a negative value, and not 0, for "not mapped". If it stores 0, then unmapped trackers would start reading column 0, which would be wrong.

Tests should pin down three cases:
- A tracker mapped to column 0 is read from that column.
- A negative index still produces the ERP-derived tracker.
- createalso with column 0 produces both trackers.